Saving a class that has a Vector2 field with the XML serializer does not round-trip. The loaded position does not match the saved one. Vector and matrix members (Vector2, Vector3, Vector4, Quaternion, Matrix) should save and load through XML with their values intact, so game settings and objects with positions persist correctly.

In the XML serializer, the typed overrides for Vector2, Vector3, Vector4, Quaternion and Matrix each call SerializeItem(val, typeof(T)) and cast the result back. Every other value type probably goes through the general Serialize(object, bool) entry instead. So these math types follow their own path, and a member such as a Vector2 field evidently does not come back equal after save and load. I don't want to patch SerializeItem for each struct. Instead I'll route all five overrides through Serialize((object)val, false) with the same cast back, so they share the path the rest of the serializer uses. The boxing cast matters so the call lands on the object overload and doesn't recurse into the typed override. The false argument still needs a check to confirm what it means in that overload.

For the test, I'll give SerializedHolder a Vector2 Position field, which needs the Microsoft.Xna.Framework import. I'll set it to (1.5, -2) and assert that XmlRoundTrip returns an equal Position. The fractional and negative components catch formatting or sign loss. The existing empty-array round-trip test should keep passing with the new field at its default.